The Revit core services carry small readability problems: throwaway locals that exist only to be returned, type checks followed by a second `as` cast, and parameter names that break camelCase. This is a cleanup pass with no change in behavior, meant to make the code easier to read and review.

In the parameter export, the method builds a deferred `Select`/`Where` query into a local with the unclear name `paramss` and then returns it after blank lines. I can return the query expression directly. It stays deferred, so `GetParameterValue` still runs on each enumeration, and the existing comment about it being read once through `ToList` in `GetElementDto` still holds. In `GetParameterValue` the code tests `parameter is Element` and then casts again with `as`. Pattern variables (`found`, `revitParameter`) do the check and the cast in one step. The order of the checks stays the same, so an Element is still matched before a Parameter, and anything else still returns null.

The same cleanup applies elsewhere. I inline the locals `r` and `hCode`; hashing `hCode` again added nothing, because an int's hash is its own value. The Space cast becomes a pattern match. `PanelName` and `Params` are renamed to camelCase. A test should confirm that the exported parameters and their null filtering are unchanged.